The alpha blending code in the drawing routines uses variable names that mean the opposite of what they hold. The variable called `invA` actually holds the source alpha, and `aa` or `a` holds the inverse weight kept from the destination. A comment even warns "despite the name". This makes the colour fill and the two alpha blit paths, 16-bit RGB565 and 32-bit, hard to read and easy to break when someone edits them. The names should match their meaning in all three places, and the blended output must not change by even one bit.

There are three blending sites. The first is the solid colour fill. It has a 16-bit RGB565 branch and a 32-bit branch. It stores `color.A` in a variable named `invA` and `255 - invA` in one named `aa`. It premultiplies the fill colour's channels by `invA`, then mixes each destination channel in as `r * aa`. The other two are the per-pixel alpha blits into 16-bit and 32-bit destinations. Each pulls the top byte of the source pixel into `invA`, sets `a = 255 - invA`, and computes `s + d * a / 255`. That is the premultiplied "over" form. The arithmetic is correct everywhere. Only the labels are inverted, and the fill code carries a comment apologising for it.

So the goal is a pure rename, not a fix. It only works if the math stays exactly the same. Wherever the code now uses the source alpha, it will use `a`. Wherever it uses the kept destination weight, it will use `invA`. In the fill, `aa` goes away. `a` becomes `color.A` and `invA` becomes `255 - a`. The premultiplied fill channels `rgb565Ra`, `rgb565Ga` and `rgb565Ba` are multiplied by `a`, and both branches mix the destination in with `invA`. In the two blits the two declarations trade names, and each `dr`, `dg` and `db` term is scaled by `invA`.

I could just rewrite the comment more firmly and leave the names alone. That keeps the trap in place, though, and the comment itself shows the names already needed a warning. I could also pick new names such as `srcA` and `keep`. But `a` and `invA` already appear in these routines, and that pairing is the usual convention for alpha and one minus alpha. Using the same two names at all three sites also drops the odd `aa`, so the fill and the blits read the same way.

The risk is a half-done swap. If one term in one branch keeps the old name, it now refers to the other value and the output changes without any warning. I'll go through every use in each scope: the three channel terms in the RGB565 fill, the three in the 32-bit fill, and the three in each blit. I'll also check whether `a`, `invA` or `aa` are used later in those scopes, and whether any new name clashes with an existing local. Along with the rename, I'll rewrite the fill comment so it states plainly what `a` and `invA` hold. The overflow note can stay, since 255 * 255 = 65025 still fits in uint. The worked examples in the comments stay valid because the math does not change.

The edge cases are the alpha extremes. At alpha 0, `invA` is 255, so the fill result is the destination scaled by 255/255 and comes back unchanged. At alpha 255, `invA` is 0 and only the source remains. Rounding by integer division by 255 behaves exactly as before, including the low bits dropped when shifting back into RGB565.

Tests should pin the outputs, not the names. For the fill: alpha 128, red 255 over red 0 gives 128 in the 32-bit path, and the matching masked value in RGB565. For the blit: alpha 128, source red 100 over destination red 200 gives 199. Also cover alpha 0 and alpha 255 in both destination formats, and check that the 32-bit fill keeps the top byte at zero. If these results match what the code produces now, the rename is correct.